The noise figure graph misbehaves in two ways. When a sweep has only one frequency point, the trace is widened into a two-point flat segment, but it is still drawn with the table position as its count of valid points. So the widened segment may not appear as a full line. Separately, when limits are rebuilt, slot 19 of the extrema traces is never hidden and can keep stale visibility from earlier settings. Both traces should display correctly.

In the single-point case, the trace-drawing routine replaces xData, trace1 and trace2 with two-element arrays spanning ±1% of x. It then calls DrawTrace for Traces[0] and Traces[1] with _tablePosition.Value as the valid count. That count describes the original table, not the widened arrays. With one point it is probably 1, so only half the segment is drawn and the graph still misbehaves. I'll compute a local validNums from _tablePosition.Value and pass it to both DrawTrace calls. Inside the single-point branch I'll set it to 2 when the position is positive and to 0 otherwise. That way a sweep with nothing measured yet still draws nothing, and a measured point draws the full flat segment. Forcing 2 unconditionally would show data before any measurement, so I'm not doing that. A test should cover a single point with position 0 (empty) and with position 1 (two points drawn). It should also check that the multi-point case still uses the table position unchanged.

The second problem is in the limit reset. The loop hides Traces[12] through Traces[18], because its bound is i < 19. The existing comment even admits slot 19 keeps whatever visibility it had before. Slot 19 is probably one of the extrema slots that the limit loop turns on, so it should be cleared too. I'll change the bound to i < 20 and update the comment. Before that, I need to check that Traces has at least 20 entries. A test should turn slot 19 on, rebuild limits without it, and confirm it ends up hidden.